The font combo box creates a Graphics object each time it measures or draws an item and never releases it. With many fonts, or after a lot of scrolling, this leaks GDI handles and can eventually exhaust them. Each Graphics should be released once it is no longer needed.

In two places the control calls this.CreateGraphics() and then measures text with g.MeasureString. One is the measuring code near the top, which sizes the row from the font name plus, for symbol fonts only, the sampleString. The other is the item drawing path, which measures text with drawFont and the sample with font before laying out dispRect inside e.Bounds. In both, the Graphics is dropped without disposal, so each GDI handle stays alive until the finalizer runs. A combo listing every installed font triggers these paths many times, so handles pile up.

The fix is to call g.Dispose() right after the last MeasureString in each method. Nothing later in those blocks uses g: the code after it only works with SizeF values and rectangles. A using block would be equivalent and would also cover exceptions. An explicit call placed after the final measurement is the smaller edit. I still need to check that no later code in the drawing method touches g. I also need to keep it distinct from e.Graphics, which the caller owns and which must not be disposed. A test should check that measured sizes are unchanged and that repeatedly measuring and drawing items does not increase the process's GDI handle count.